A handler registered through SubscribeValueUpdatedNoImmediateCallback never fires when a bound base parameter changes. This happens when it is the only subscriber, because nothing subscribes to the base in that case. Also, adding a second handler through the event while the base parameter is null throws. Both paths should behave consistently and deliver updates from the base.

Today the event's add accessor subscribes BaseParameterValueUpdated to _baseParameter only when the invocation list has exactly one entry and a base exists. In every other case it falls into an else branch that reads _baseParameter.IsValued with no null check, so a second handler added while unbound throws. SubscribeValueUpdatedNoImmediateCallback, per its own comment, never subscribes to the base. If it adds the first handler on an already bound parameter, no one ever hooks the base. Initialize probably doesn't run again, so updates are lost. A later event add also won't help, because the list length is no longer 1.

I'll guard the else branch with a null check. In the no-callback method I'll mirror the first-handler subscription: when the list becomes length 1 and _baseParameter is non-null, hook the base, but skip the immediate SignalValueUpdated. The remove path, which unsubscribes on the last handler, should then stay symmetric. Tests should cover several cases. A sole no-callback subscriber on a bound parameter should receive base updates. It should get no call at subscribe time. No double subscription should occur when the event is added afterwards. Adding two event handlers while unbound should not throw.